When the AI plays a card with TARGET_FREEZE_UP_TO_TWO, the game treats it as if a human were picking targets. The player's field is highlighted and the ability waits for picks. The AI has to fake the pick count so that this targeting ends, and that fake count can clash with the zero count that avatar damage needs before the AI moves on to combat. Also, only one such card gets to freeze per turn. The AI should resolve these freezes on its own, like FREEZE_ONE_TARGET, with every such card acting and the turn always moving on to combat.

Right now, when the AI owns a TARGET_FREEZE_UP_TO_TWO card, CardAbility marks the ability used and then sets waitingforTargets, the FreezeTwoCard targeting type and a target total of 2. Unlike FREEZE_ONE_TARGET, it has no early return for the AI. AIAbility works around this. After freezeUpToTwo freezes its cards, it records in freezeTwoPicks the number of picks Update will wait for: 2 if the player has at least two cards on the field, otherwise 1. At the end of the ability pass it writes that number into GameValues.CurrentTargetsSelected. The freezeTwoPicks == 0 guard exists because that one counter can only satisfy a single card's targeting. A second freeze-two card on the AI's side is therefore skipped.

That end-of-pass assignment is the real conflict. The comment there already says AvatarTargetableDisplayAndDamage.ApplyDirectDamage needs CurrentTargetsSelected at zero to move the AI on to combat. When a freeze-two card fires, the count is left at 1 or 2 instead. So the two consumers want different values from the same global, and the outcome probably depends on which one reads it first. It is fragile even in the simple case, because the pick count has to match exactly what Update expects.

I could refine the bookkeeping, for example by tracking picks per card or by ordering the avatar step around it. But the code already has a simpler pattern in FREEZE_ONE_TARGET: the AI owner returns early and never enters targeting. Applying that to TARGET_FREEZE_UP_TO_TWO means the card still marks the ability as Used, then returns before setting waitingforTargets. Nothing is left waiting on CurrentTargetsSelected, so AIAbility can drop freezeTwoPicks entirely. It can call freezeUpToTwo for every such card and always leave the count at zero for ApplyDirectDamage. The doc comment's "one per call" note also goes.

Edge cases to keep in mind are a player field with only one card, where freezeUpToTwo only freezes the first, and a second target that is already frozen. Neither touches the pick count any more. I should check that nothing else in Update or elsewhere still expects the AI's freeze-two to set the FreezeTwoCard targeting type. Tests should cover three things. First, two AI freeze-two cards in one turn both freeze targets. Second, a turn that has both a freeze-two and direct avatar damage still reaches combat. Third, during the AI's turn the player's field is not highlighted and CurrentTargetsSelected ends at zero.